The post-append check in the native extrusion writer compares the created feature's part operation against `Mc3dBooleanOp.Cut`/`Join`. That is the wrong enumeration for that property, so the verification does not express the intended check. It should compare against the enumeration the property actually uses, so cut and join requests are verified correctly.

After appending the feature, the writer runs a single `Need` check. It covers ordering against the last part item, host solid, profile ownership, a non-null distance parameter, the part operation and the distance tolerance. The operation part maps "cut" to `Mc3dBooleanOp.Cut` and anything else to `Mc3dBooleanOp.Join`. `Feature.PartOperation` is probably typed as `PartFeatureOperation`, not the boolean-op enum. So the comparison is either a type mismatch or relies on a conversion that may not line up. The fix is to compare against `PartFeatureOperation.Cut` and `PartFeatureOperation.Join` and keep the same mapping.

I leave the rest of the condition, the error code and the message unchanged. I should confirm that `PartFeatureOperation` really has `Cut` and `Join` members. I should also check that nothing else in the file still uses `Mc3dBooleanOp` for this property. A test should append one cut and one join extrusion and confirm that each passes verification, and that a mismatched operation fails with MODEL_STATE_UNAVAILABLE.